The first campaign map has no collectible coin, so the level-end tests cannot play the real map. Instead they build a hand-made test level that has a gold coin and a victory gate. Put a gold coin on the first map, up the hero's path toward the victory port. The tests can then walk the real map and pick up gold on the way.

Today, when the map data is loaded, index 0 gets a spike trap at -12 and a fountain at -18 beside the start, but nothing the hero can pick up. The tests faked a coin in their own Level helper: an object tagged "IngameItem" with a 0.3 circle collider, a SkeletonAnimation, and an InGameItemController holding InGameItemModel(gold, 10). That helper is going away in favour of PlayLevel.Start on the real map, and the gate walk now drags up rather than down. So the coin belongs on the real map, in the hero's way. I'll use the existing Put helper at (0, 2) with radius 0.3, not a trigger, and the clips "idle:1" and "collect:0.5". Then I'll set the tag and the gold-10 model the same way the fake did, so the pickup code probably treats it the same.

I'll also update the header comment to mention the coin. A test should pin down that walking up map 1 (index 0) passes over the coin, credits 10 gold, and still reaches the victory port. Whether the "collect" clip name matches what InGameItemController plays still needs a look.